Deep links that carry a display-group or event-group name are rewritten wrongly when that name text also shows up somewhere else in the URL, for example in another segment, the query string or the fragment. The rewrite changes every occurrence of the text. Only the targeted path segment should be replaced, and the rest of the link should stay exactly as it was. Otherwise the resolved links are corrupted.

Right now, once the display-group id is resolved from the name in `displaygroupSeg`, the code builds the new URL by calling `url.ToString().Replace(displaygroupSeg, displayGroupId.ToString())`. The event-group step does the same thing with `eventGroupSeg`. A string replace works on the whole URL, so a name that also appears in the host, in another segment, in the query or in the fragment gets swapped there too. The existing comment already points this out. A short name like "live" could easily hit part of another segment.

I'll add a small helper that takes `uri.Segments` and overwrites only the entry at the given index. It keeps the trailing slash if the original segment had one. Then it rebuilds the URL from `GetLeftPart(UriPartial.Authority)`, the joined segments, `Query` and `Fragment`. From the hunks, the display group is index 2 and the event group is index 3. I still need to confirm those indexes match the way `displaygroupSeg` and `eventGroupSeg` are read, because `Segments[0]` is "/". After the display-group rewrite, `url` is rebuilt before the event-group step runs, so index 3 still points at the right segment. Two tests would pin this down. One should use a name that also appears in another segment and in the query, and check that only the targeted segment changes. The other should use a last segment with no trailing slash.